When you press the mouse on a draggable box anywhere but its centre, the box jumps so that its centre lands under the cursor. It should keep the point you grabbed under the cursor and stay where it was until the mouse actually moves.

In MouseDrag's drag update, the cursor's screen position (with the stored screenPoint.z) goes through Camera.main.ScreenToWorldPoint, and that world point becomes the target directly. Its y is then pinned to transform.position.y, so the box slides only horizontally. Because nothing accounts for where on the box the press happened, the box's centre snaps to the cursor. The class probably already works out an offset when the press begins, but that offset is never applied. The fix is to add offset to the converted world point. I keep the y override afterwards, so any vertical part of the offset does not matter. That override also keeps the box's height fixed.

The JobTests drag test should pin this down. I record box.position.x, then move Input.mousePosition.x by 30 so the press is off-centre. I press and run a frame, then move the mouse vertically by 50 and run another frame. After that, x should still equal the recorded value, and y should stay at -1. The existing checks on Cursor.visible stay as they are.